In the picture window, clicks near the edges of the displayed image and in the upper and lower thirds of the window are supposed to trigger actions. Today those zones do not follow the window. After the window is moved or resized, clicks land in the wrong places or do nothing. Separately, one of the fade buffers is not recreated when the picture box changes size, so a fade can use a bitmap of the wrong size. The click zones should always match the image as it is drawn on screen, and all fade buffers should match the picture's size.

The resize handler and the LocationChanged handler both copy Me.Bounds into _PicRect, and the LocationChanged handler does nothing else. The edge zones in _FitRect and the _UpRect and _BtmRect zones are never recomputed from the current geometry, so they go stale as soon as the window moves. I will add one routine that rebuilds all of them in screen coordinates and call it from both handlers, right after _PicRect is updated. Screen coordinates make sense because the zones are probably tested against the cursor position from the global mouse hook, not against client-relative mouse events.

The four edge strips should be derived from the image as drawn, not from the picture box bounds. The new OzPB control exposes OzDisplayRectangle, so I map that through _PB.RectangleToScreen and cut 8-pixel strips inside each edge. The thirds come from the form's ClientRectangle mapped through RectangleToScreen, using integer division. When the image is smaller than the strip width, the strips overlap. That is harmless.

In the resize path, _FdBMP1 and _FdBMP2 are rebuilt at _PB's new size, but _FdBMP3 is not. I need to add it there too, so all three fade buffers stay the same size. I should also check the other places that set _FitRect or the thirds, and whether an image load changes OzDisplayRectangle without a resize, which would leave the zones stale. A test should move and resize the window, then confirm that the zones sit on the drawn image's edges in screen space and that _FdBMP3 matches _PB's size.